The kill-feed code hard-codes its regex patterns, the log timestamp format and the RSI citizen profile URL as string literals in several classes. The actor-death regex, the serial-stripping regex, the avatar-scraping regex, the "yyyy-MM-ddTHH:mm:ss.fffZ" format and the citizen URL are each written out where they are used. If the game's log format or the website changes, every copy has to be found and edited, and the copies can drift apart. All log-parsing patterns, formats and URL templates should come from one shared place so that every consumer parses and builds them the same way.

The kill-feed observer has three compiled regexes built from inline literals. ActorKillRegex pulls timestamp, victim, zone, attacker, weapon and deathType out of CActor::Kill lines. serialStripperRegex removes a trailing underscore-plus-digits serial. RsiHandleAvatarRegex takes the img src inside a "thumb" div. The same class also builds the citizen profile Uri with an interpolated string, and ConvertLogTimestampToDateTime passes the literal "yyyy-MM-ddTHH:mm:ss.fffZ" to DateTime.ParseExact. That format string is duplicated in the replay manager's timestamp parsing and in the Discord embed timestamp. The citizen URL is duplicated in the embed author block. The replay manager and the message queue controller both escape "[Notice] <Actor Death>" on their own. The game-state processor carries its own identifier substrings and patterns. Keeping these consistent by hand is the real problem.

There is already a shared KillFeedRegex class in BrideRen.RegexStrings that holds GameStatePattern, so I extend it rather than adding a second holder. I move each literal there unchanged: ActorDeathPattern, SerialNumberPattern, RSIHandleAvatarPattern, RSIHandleCitizenUrlFormat, FormatTimeStamp, KillFeedPattern and LoglineTimestampPattern, plus the identifier and pattern strings the game-state processor uses. I also considered one static class holding prebuilt compiled Regex instances. That would change construction and ownership across several classes. Keeping the strings as constants and letting each class keep its own Regex field is the smaller move, and it behaves the same. In the game-state processor, a static using keeps the many call sites readable.

The citizen URL needs care. The interpolated string becomes a composite format with {0}, consumed through string.Format, so the constant must keep exactly one placeholder and no stray braces. The timestamp format is used both for parsing and for ToString in the embed, so one constant must serve both directions. The existing comment ties the exact three fractional digits to the regex, and both sides need to stay in step. KillFeedPattern has to equal Regex.Escape("[Notice] <Actor Death>"), or already be escaped, because the brackets are regex metacharacters. While in the message queue controller, I pass the existing traceCategory constant to the base constructor instead of repeating "mQControl".

Tests should pin that each moved pattern matches the same sample lines as before. A CActor::Kill line should yield the same named groups. "weapon_12345" should strip to "weapon". Avatar HTML with a protocol-relative src should still be captured. A sample timestamp should round-trip through ParseExact and ToString with the shared format. Formatting the citizen URL constant with a handle should give the same string the old interpolation produced. A "[Notice] <Actor Death>" line should still be recognised by both actorKillRegex users.